The service client code carries small redundancies that make it harder to read than it needs to be. In the request methods, the basic authentication value is copied into a throwaway local `str` just to pass it to the Authorization header, and this pattern repeats in each method. The goal is a cleanup with no change in behaviour: every request should still send the same Content-type and Authorization headers and hit the same endpoints. Future readers should see plainly what value becomes the Authorization header.

Each request method in this file follows the same steps. It serializes a request object with JsonConvert, sets Content-type to "application/json; charset=utf-8", and then assigns basicAuthentication to a local named str before passing str to client.Headers.Add("Authorization", ...). The local does nothing. It adds no conversion, no trimming and no logging, and it hides what is actually being sent. The name str also says nothing about the value. The pattern appears in the landing page, AppDetails, GetRatingGraph and MobileSearchApplication methods, so I'll fix it in all of them at once.

I'll pass basicAuthentication straight to Headers.Add and drop the local. I could rename the local to something descriptive, but a well-named field already exists, so a second name would only add noise. Behaviour stays identical. Headers.Add gets the same value at the same point, before UploadStringTaskAsync. Any null or formatting issue in basicAuthentication behaves exactly as before, because nothing touches it in between.

The same tidy-up fits elsewhere. Convert.ToInt32 on values that are probably already int, Convert.ToString on Device.RuntimePlatform (already a string), and Thickness/Spacing literals written with long runs of zeros are all redundancies of the same kind. For NavigateTo(page), I still need to check that page really has the type NavigateTo expects, so removing the conversion neither changes overload resolution nor breaks the build. No new tests are needed. The existing service calls should still send the same headers, and a build plus a quick run against each endpoint should confirm nothing moved.